The music search box is named TextBox_Mserch throughout the code. That looks like a typo of "search" and does not say what the box is for. Its sibling is named TextBox_search, so the two names are easy to confuse. I want the control and its event handlers renamed to a clear, correctly spelled name, with every reference across the form's partial files kept consistent. The project must still build, and the search box must behave exactly as it does now. That includes keeping the filter when tracks are renamed or removed and returning focus to the box when the track list empties.

In this file the playlist editing paths all read the music search box. These are the rename, remove and move operations on ListBox2. Each one reads TextBox_Mserch.Text into a local keyword before it touches the list, so the filter can be reapplied afterward instead of being cleared. Several of them also call TextBox_Mserch.Focus() when ListBox2.Items.Count drops to zero. The name itself is the only problem. The logic around it is fine, so this is a pure rename with no behavior change intended.

The field is declared as a public TextBox in the form, and references are spread across several partial files. These include the focus-invalidation lambdas, the theme loop, the owner-draw focus check, the key handlers, and the playlist-switch code that calls FilterListBox2ByKeyword and FilterListBox2ByKeywordNoSelection. Every reference has to change together or the build fails. I'm renaming rather than adding an alias property, because an alias would leave both names alive and keep the confusion. The handlers TextBox_Mserch_KeyDown, _KeyPress and _KeyUp should follow the field name too. Their event wiring probably lives in the designer file, which also sets the control's Name property. That still needs a look so the handler subscriptions point at the renamed methods and nothing silently stops firing. Because the field is public, I also need to check whether any other form refers to it. The key handler tests Owner is not Form1, which suggests there is cross-form access.

A compile is the main check. Beyond that, a quick test should confirm three things. Typing still filters ListBox2. Renaming or deleting tracks under an active keyword keeps the filter. Emptying the list returns focus to the search box. Comma and period suppression and the bare Left/Right caret handling should also still work, since those depend on the renamed handlers staying wired.